The bone-name check that decides which joints show in the pose gizmos and the animator channel list is named as if it detects helper bones. It actually returns true for the main joints that are kept. Give it a name that matches what it does, with no change in behaviour.

`IsPoseHelperBone` holds a keep list of joints such as Head, Neck, Pelvis, Spine, UpperArm, Forearm and Hand, and it returns true for those. Both callers treat true as "show this bone". Unless all bones are shown, the pose gizmo loop skips a bone when it is neither in that list nor a detail path, or when it is a weapon bone. `AnimatorMainChannel` keeps a channel when it passes the check. The doc comment above that method already says helper bones are hidden unless the toggle is on. So the name says the opposite of the result, and anyone reading either filter could think helpers are being kept.

I could keep the name and flip the meaning, negating the result at each call site. That adds negations to conditions that are already nested, and it risks a quiet logic error. Renaming to `IsMainJoint` fixes only the name and leaves every condition as it is. The method is private static and is used from both places, so the classes are probably partial parts of one type. Any other callers still need a search, though the compiler will flag any I miss. A test should pin that listed joints return true, that a non-listed helper name returns false, and that the gizmo and channel filtering stays the same.